The test helper that closes the next modal dialog can only dismiss it by closing it. That makes it impossible to test flows that need a real answer, such as editing an annotation's text through the input dialog and confirming with OK. Tests need to be able to enter text in such a dialog and press a chosen button, while plain message dialogs keep working as they do now.

Right now CloseNextDialog starts a 50 ms timer on the owner form. On the first tick with a dialog it disposes the timer, gathers every control's Text through the recursive AllTexts, and calls dialog.Close(). That is fine for messages. The new free-text editing test, though, has to put "Edited by Ben" into the input dialog's text box and press "OK". Otherwise the edit never happens and the form never becomes modified.

I'll add two optional parameters, click and text, and leave the defaults null so existing callers behave as before. I'll change AllTexts into AllControls so that it yields the controls themselves. The texts are still collected from those controls, and I also get the TextBox and Button instances without a second walk. The texts are captured before the text box is filled. If text is given, I set the first TextBox. If click is given, I call PerformClick on the first Button whose Text matches, and otherwise Close. First() throws if there is no match, which is probably fine in a test because it fails loudly. A test should confirm that an edit made this way is saved with the new text.